In the MagX configuration form, the autofocus list does not follow the chosen mover actuator. When a user picks a different actuator, such as the piezo mover, the autofocus list still shows the rows that were built when the form opened, so the autofocus part that goes with the new actuator is never offered. The autofocus choices should always match the actuator currently selected, as the mount list already matches the base unit. Otherwise users may pick an autofocus part that does not fit their actuator.

At present `SetupCtrlsGr4ListMoverAuto(lstGr4MoverAuto)` runs once, in the form's setup block, next to the actuator list setup. `UpdateCtrls` then only sets `SelectedIndex` and `Enabled` on `lstGr4MoverAuto`. The autofocus rows probably depend on `Gr4MoverActuator`, so a later actuator change never reaches them. The mount list already handles this kind of dependency by being rebuilt inside `UpdateCtrls`, and the summary comment says so.

I will move the autofocus setup call out of the one-time setup and into `UpdateCtrls`. It goes after the actuator index and enabled state are set and before the autofocus `SelectedIndex` is restored from `Gr4MoverAutofocus`. I prefer this to building a separate handler for actuator changes because `UpdateCtrls` already runs with the state at 1. Rebuilding the list there means setting the selection is not taken as a user change, and the code keeps one refresh path. I also need to update the summary comment so it says that the mount and autofocus lists are both rebuilt.

For edge cases, I still need to confirm that `SetupCtrlsGr4ListMoverAuto` clears the items before it adds new ones, so that repeated calls do not pile rows up. I also need to check that the stored `Gr4MoverAutofocus` index stays valid after the list is rebuilt for a different actuator. The test should pick the piezo actuator and then assert that row 1 of the autofocus list starts with the piezo autofocus part number. That pins down that the list is rebuilt and not left stale.